The bit checks on got_award_num_bit in the royal reward list put a redundant (int) cast on the literal 1 before shifting. It adds noise and suggests a type concern that does not exist. Tidy it so the claimed-award checks read plainly and behave the same.

In the loop that builds each RoyalCheckAdapter, the code tests whether bit i of got_award_num_bit is set. It does this twice, once to set got_ and once to bump select_get_num. Both tests write the mask as ((int)1 << i). In C# the literal 1 is already an int, so the cast does nothing. The shift and the bitwise AND come out the same with or without it. I'm dropping the cast in both places and keeping the parentheses around the shift, so the intent stays clear.

This is purely cosmetic. If got_award_num_bit were a long and i could reach 32 or more, an int mask would be wrong. But that limit exists with the cast too, so removing it changes nothing. Widening the mask is a separate question that still needs a look at the field's type. A test only needs to confirm that got_ and select_get_num come out the same for a few bit patterns as before.